The Haryana VAT form has two faults. On the TIN row the first character of the number is missing and the later characters sit one box to the left. On the first view of the report, before it has ever been printed, the NIL markers, serial numbers and data row positions are not set to their starting values. Both should be correct every time the form is shown.

The TIN loop counts i from 1 while i < ComTin.Length and writes ComTin.Substring(i, 1) into column i. Column 0 is the "TIN" label, so the character index should be i − 1. As written, character 0 is never shown and each later character lands one column too early. The last box holds the label instead. I'll run i from 1 through ComTin.Length inclusive and take Substring(i - 1, 1). After the loop, i is then Length + 1, which is 13 for a 12-character string. The activity code label and its eight boxes go one column further right, so I need to check that rtTin has enough columns for that. The comment needs updating from 12 to 13. An empty ComTin gives no boxes and puts the label at column 1.

The view setup clears rtListA–D, but PrintNilA, PrintNilC, j, SNoA and SNoC are probably reset only in the print path. That means the first view can start with stale values. I'll reset them right after the row deletes: both NIL flags true, j = 2, both serials 1. A test should check that a 12-character TIN fills columns 1–12 in order, that the label is at column 13, and that the first view starts serial numbers at 1.